Taking a screenshot with "key p" leaves the line camera with no render target afterwards. The plan view stops feeding the drawing's line texture until something reassigns it. A screenshot should leave every camera's target exactly as it found it.

The Screenshot loop goes over each camera. When useRenderTexture is set, it points the camera at a temporary RenderTexture and reads the pixels back. Afterwards it sets cam.targetTexture to null unconditionally. That is fine for cameras that normally draw to the screen. But Configurator.LineCam renders into Configurator.Sender.lineText, and after a screenshot it is cut off from it. The fix is to save each camera's targetTexture before taking it over and put that same value back afterwards, instead of null. I prefer this to special-casing LineCam because it covers any camera with its own target. It is also still correct for screen cameras, whose saved value is null anyway. The temporary rt is still destroyed after restoring.

In GlueTests I will set LineCam's targetTexture to Sender.lineText, as the plan does. Then I run the loft click, two frames and "key p". The test should assert that the camera still targets lineText afterwards, alongside the existing checks on screenshot count and size.